The partial class DeliveryDocumentForm still inherits from CommonBaseForm and reads the web report option through AppDefinitions. Its sibling partial files and FRM_DL11_002 now refer to the common screen base and shared modules by their FK/Com/CtlDef names. This file should match, so the form compiles and behaves the same.

Today this partial declares Inherits CommonBaseForm. In two places it checks gunyWEB_REPORT_OPTION against AppDefinitions.genmWebReportOption.Ari: once during setup, to show and enable chkWRRenkei, and once after btnSearch_Click, before ConnectToWebReportDB. The other partials of DeliveryDocumentForm are moving to Inherits FRM_COM01_001 and to FK01, Com05 and CtlDef. A partial class cannot declare two different base types across its parts. So this file has to name FRM_COM01_001 too, or the build breaks. The enum reference should follow the same naming and become FKDef.genmWebReportOption.Ari.

I am only retargeting names. The conditions, the chkWRRenkei handling and the connection flow stay exactly as they are. I still need to confirm that FKDef exposes genmWebReportOption with an Ari member, and that FRM_COM01_001 provides everything this form used from its old base, such as FK04_GetComboSelectIndex if that is inherited. A check should confirm that the WR checkbox still appears only when the option is Ari, and that the project builds with all partials agreeing on the base class.